When a player in the wait screen has a character id that MBCharacterData does not recognise, the code that works out the family type reads from a null character and throws. The screen should keep working and treat such a player as the default character.

In MBWaitCharacterUi, once a player's wait position is marked ready in m_aiChatData.bPosReady, the code looks up the character with MBCharacterData.GetCharById(curPlayer.nCharacterIndex). It then reads m_nParent straight away to get the 0-based family index. If the id is unknown, the lookup probably returns null, and the m_nParent read throws. That aborts the rest of the setup for this player, including the bAI branch. The existing comment already says this spot is not null-checked, "unlike above", so an earlier lookup in the file has a guard that I should match.

I plan to fall back to MBCharacterData.GetDefaultChar() rather than skip the player. Skipping would leave the position marked ready with no family type or AI handling, and using the default keeps the flow the same as the earlier guarded case. I will update the comment to match. One thing still needs a look: whether GetDefaultChar can itself return null. A test should use an unknown nCharacterIndex for both AI and human players and check that the family index comes from the default character's m_nParent.